The base view-model class in GRBase.viewModel cannot drop the errors recorded for a single property. Its change-notification helpers also do not match the names that the new P&L and competence-adjustment view models expect. Those view models need to clear a property's validation errors and raise notifications through the names they already use.

The base class keeps an `errors` dictionary keyed by property name. It can add a message and call `RaiseErrorsChanged`, but nothing takes a property's errors away again. Once a field becomes valid, its stale messages stay in place and bound controls keep showing them. I will add a `RemoveErrors(propertyName)` that removes the entry. It raises `ErrorsChanged` only when `errors.Remove` returns true, so properties that never had errors do not cause pointless events. Nothing checks whether other properties still have errors; only that one key is cleared.

The new view models probably call `OnPropertyChanged(PropertyChangedEventArgs)` and `__notify(() => Prop)`. Those are conventional names from other MVVM bases. I will add them as thin forwards to the existing `notify(args)` and `NotifyOfPropertyChange`, so there is one raising path and the behaviour stays identical. I will not rename the existing methods, because current callers depend on them. A test should check three things. `RemoveErrors` on a property with errors raises `ErrorsChanged` once and `GetErrors` returns nothing for it. On an unknown property it raises nothing. The aliases raise `PropertyChanged` with the expected name.